On Mono, curve-bounded annotations in a block come out wrong. The annotation box should be cut to the inside or the outside of the curve region, but the curve's shape is lost, so the shading looks coarse or blocky. The annotations should follow the curve on Mono just as they do on Windows GDI+.

In clsBlock, each annotation's RectRegion, which is a fresh Region each time, is cut against CurveRegion in place. AnnotationType 0 uses Intersect, 1 uses Exclude, and 2 is left alone. Under libgdiplus, combining a region built from a path seems to snap to whole units. Since our units are inches, the curve flattens into full-inch steps. GDI+ does not do this, so the bug only shows on Mono. I don't want an ad-hoc fix in this one spot, because another file has the same Intersect/Exclude switch on its annotation regions.

So I'll use a shared helper in ModDataCurveFunctions, CombineRegions(reg, other, Outside). It clones both regions, scales them by 100, combines them, and rebuilds the result from GetRegionScans divided by 100. The result has 1/100-inch resolution. It works on clones, so neither the annotation region nor CurveRegion is changed, and the explicit Clone calls here are no longer needed. The result comes back as a new Region, so I assign it to ar. The comment should now describe cutting, not Intersect/Exclude. A test should check that a shaded annotation covers the curve side at sub-inch depths, and that both call sites behave the same way.